The device-to-UTC conversion in the audio measurement parsing holds the local UTC offset in a variable whose name says seconds are added, while the code subtracts them. That misleads readers and invites sign errors. Rename it to describe what it holds. Behaviour must stay exactly the same.

The device stores local time, so the code builds epochTime from PelsaDex.LOCAL_TIME_EPOCH plus the raw seconds. It asks TimeZoneInfo.Local.GetUtcOffset for the offset at that moment and subtracts it from time to get utcTime. The comment already explains this: at UTC+2, 7200 seconds are removed. The variable is called totalSecondsToAdd, though, and the next line subtracts it. Someone "fixing" that apparent mismatch could flip the sign and shift every timestamp by twice the offset.

I only rename it to utcOffsetSeconds, which says what the value is rather than what is done with it. The arithmetic, the Int32 cast and the uint result stay the same. The name is local, so nothing else needs to change. An existing or new test should confirm that a known local timestamp under a fixed non-zero offset still gives the same utcTime. That pins the subtraction direction against any later edit.